Nothing checks job 22 today, the room bar above the reservation calendar. A user picks rooms there by standard, types room numbers or ranges, and applies the choice, which should set exactly which rooms the calendar shows. If this breaks, the calendar quietly shows the wrong rooms. I want an automated check that runs under Mono, like the ones for jobs 23 to 26. It should confirm that choosing a standard plus a typed list of numbers yields the right rooms, in order, with their details intact. The summary of what this suite covers should then include job 22.

The suite reaches the app's internal types only by reflection, through its helpers for creating objects, reading and setting properties and running commands. Naming those types from IL aborts Mono. The header says it covers jobs 23 to 26, and the room bar has no test. In the app the bar is the RoomsCollection of ReservationLocator and the calendar is its Reservation. The locator is what joins them, probably through messaging, so a test on the bar's view model alone would not show what the calendar receives. I build the locator and read both sides from that one instance.

The bar's starting state is the tricky part. The rows start out all chosen, or as the few rooms of a found reservation, so I first run SetAllCommand to clear them. Then I set IdStandardPokoju to 2 and run SetStandardCommand, which adds rooms 1, 13, 25 and so on of each floor. I set NumbersName to "P105, P207-P999", run SetSpecyficRooms and then SetRoomsCommand. Last I call Cleanup on the bar so that its registrations do not leak into other tests.

The test should check the calendar's SelectedRooms as an exact ordered list of room values: P101, P105, P113, P125, P137, P149, P161, then P201, P207, P213, P225, P237, P249, P261. That checks the standard and number picks merge without duplicates and come out in floor and number order. Only P207 comes from the range entry, so I still need to look at how the range is parsed before relying on that result. I also check that P105 keeps capacity 3, the "Standard trio" room, so the room's details survive along with its name. The ReservationToDrawInCalendar limits stay as they are, and the header changes to read jobs 22 to 26.